The managed wrappers bind to the native library by the bare name "DorroRo", and that name does not match the shipped native binary, "dorroro.dll". Calls into the native code from the domain and service classes, such as Saumon, SaumonList, and the services, need to resolve reliably to that binary. Otherwise they probably fail at runtime when the library is loaded.

Right now every P/Invoke declaration in Saumon and SaumonList, and in the sibling domain and service classes, names its library as "DorroRo". The runtime turns that bare name into a file name by its own probing rules. On a case-sensitive file system, or if the loader's extension and prefix handling does not line up with the deployed binary, that name will probably not find the actual file, "dorroro.dll". The result would be a DllNotFoundException on the first call. I want the exact file name, lowercase, with the extension, in every declaration, so the lookup no longer depends on how the loader builds the name.

I could centralise the name in a shared constant. For now the fix is a plain string replacement on each attribute, and any EntryPoint arguments, as on Dose, stay as they are. Signatures stay the same. The work is making sure no "DorroRo" declaration is left in any class, including the remaining list types. A test should load the assembly and call a simple native function, such as Saumon_getId, to prove the library resolves.